In the designer code of the BottomScanSetupTool forms, several controls have a runtime Name that does not match the field that holds them. In this file the three arrow labels for the pre-static, post-static and post-dynamic command sections are named like "...CommandsCenter" rather than after their own fields. Anything that looks a control up by Name, or reads names while debugging or automating the UI, gets the wrong or a confusing result, and the mismatch hides what each control is. Each control's Name should match its field name.

In this designer file, lblPreStaticCommandsArrow, lblPostStaticCommandsArrow and lblPostDynamicCommandsArrow are each set up as an arrow label. Each has Text "▼", a 60 by 28 size, and sits at 707, 0. Yet their Name properties are "lblPreStaticCommandsCenter", "lblPostStaticCommandsCenter" and "lblPostDynamicCommandsCenter". This probably comes from copying a neighbouring label and not renaming it. The field and the Name then disagree. That matters for Controls.Find or Controls["..."] lookups, for the designer, and for UI automation. It could also collide with a real "...Center" label in the same container, if one exists; I still need to check.

The fix is to set each Name string to the field name: "lblPreStaticCommandsArrow", "lblPostStaticCommandsArrow" and "lblPostDynamicCommandsArrow". I leave the fields alone and change the strings, not the other way round. The fields are what the code refers to, and renaming them would touch every use. Font, location, margin, size, tab index and text stay exactly as they are. The same kind of mismatch turns up in other designer files of this tool: btnSaveErrorLog and btnClose, buttonBinFolder and buttonGoodFolder, the path labels and progressGroupBox, and several settings labels. Those get the same treatment, including fixing stale "// name" comments so that they match.

What I need to check first is whether any code looks these controls up by the old strings. That includes Controls.Find, indexer access, name comparisons in shared event handlers, and saved layout or resource keys. If any lookup uses a "...Center" string to reach an arrow label, it would break silently after the rename, so it must be updated too. A useful test builds each form and checks that every control's Name equals its field name. It should also check that no two controls in the same parent share a Name, while the field-name check pins the three arrow labels to their new names.